The library does not build. In the localization class generator, the `Language` parameter type (C# or VB.NET output) has no definition, and the bare `File` calls that write the generated source files no longer reach the .NET file API. Callers need both to work so they can generate classes again.

`GenerateCSharpClasses` and `GenerateVBNetClasses` each take a `Language lang` and open their output with a bare `File.CreateText(fileFullPath)`, which overwrites any existing file. Inside `Pelnelix.Lib`, the name `File` probably now binds to something in the library rather than to `System.IO.File`. I still need to check what it collides with. The same bare `File.Exists`, `File.Open` and `File.Create` calls appear in the database, reflection, serialization and CSV code, so I qualify every one as `System.IO.File`. A per-file `using File = System.IO.File;` alias would also work, but it hides the intent and could clash again later, so I write the full name at each call.

`Language` needs a public definition in `Pelnelix.Lib.Localization` with `CSharp` and `VBNet` members. The database code has the same gap for `TypeDBConnectionKey`. I put each enum next to the code that uses it. The member names must match what the callers already reference, and I need to check those call sites. A test should generate output for both languages into a path that already holds a file, and confirm the file is overwritten with the expected opening `using` or `Imports` lines.